The data grid cannot be configured as a read-only view. A page that wants to edit rows in its own form, started by the row's edit and delete buttons, has no way to say so. A page also cannot remove the selection column entirely. Pages need these options to present grids that suit them.

The grid's options are enums. The permissions flags run up to AllowExport = 256, plus a None value. rowEditAt offers only None, InLine and TopLine, so editing always happens inside the grid. rowSelection offers None, Single, Multiple and MultipleDisable, and None still leaves an empty selection column. I add ReadOnly as an alias of None in the permissions flags. That gives pages a readable name without a new bit, and it means any check on None also covers ReadOnly. I add PopByButtons to rowEditAt, where the row buttons start edit or delete mode and raise the events while the page does the editing. I add Disable to rowSelection, which draws no selection column at all.

Appending the new members at the end keeps the existing integer values stable. The grid's rendering and event code still has to honour them: it must skip the column for Disable and skip the in-grid editor for PopByButtons. Tests should pin down that Disable removes the column, that None still draws it empty, and that the buttons raise the events under PopByButtons.